The delivery-group notices need to name the dealer, meaning the current user's default division. Today the data context can only give the raw Users row for the current user, which has no division. The notices need the context's user as a full business object so they can read that division name.

The context exposes CurrentUser, which is a Users entity looked up by CurrentUserID. That entity does not carry DefaultDivision, and the notices now read Attribute1088, which is the default division's name from EMUser. So the context needs a way to hand back an EMUser. When the signed-in user in Globals.LoggedInUser is the context's user, I can return that object directly. It is already loaded in full, with divisions and settings, and reusing it avoids a second load. Otherwise, such as a context opened for a different user or with no login at all, I fall back to EMUserRepository.Get on this context. The null-conditional check on LoggedInUser covers the case with no login.

I am not sure the repository's Get fills in DefaultDivision. That needs checking, because if it does not, Attribute1088 is null for that path. A test should pin down that the same instance is returned when the IDs match, and that the repository path is used when they differ.